The Ebx type classes in the MetaMorphShared module are cluttered with explicit (ushort) and (byte) casts on every EbxClassMeta and EbxFieldMetaAttribute argument. They make the metadata hard to scan and hard to compare across classes such as MetaMorphOperationNodeData. Please remove this noise so the attribute arguments read as plain numbers. The metadata the attributes carry (type codes, alignment, size, offsets, array flags and element types) must stay exactly as it is.

Today every class attribute is written with casts, like EbxClassMeta((ushort)49, (byte)8, (ushort)56, "MetaMorphShared"). Every field attribute is cast the same way, like EbxFieldMetaAttribute((ushort)68, 56u, null, true, (ushort)24883). The casts add nothing. Integer literals are constant expressions, so C# converts them implicitly to ushort or byte whenever the value fits. Every value here fits: 8 and 16 in byte, and 24883, 24835, 24739, 24709 and 8310 in ushort. The offsets already carry the u suffix and stay as they are. null, typeof(...) and the booleans need no change. I want plain literals everywhere. Keeping some casts would leave the files inconsistent, so I apply the same edit to every affected class: MetaMorphOperationNodeData, MetaMorphEntityData, the input node classes, MetaMorphBlendData, MetaMorphGraphDataResult and MeshComputeParameterMultistream.

Overload resolution is the risk. If EbxClassMeta or EbxFieldMetaAttribute has another constructor that takes int parameters, uncast literals would bind to it instead and could store different data. I still need to check the constructor list on both attribute types. Field indexes, hashes and offsets stay as they are, including the out-of-order FieldIndex values the doc comments warn about. A test should build the SDK, read these attributes back through reflection, and confirm the type codes, alignment, size and offsets match the old values exactly.